The customer count counts every customer in the local database, including ones that belong to other users on the same machine. The search list is already filtered to the current user, so the count can disagree with it. The count should include only the signed-in user's customers that match the search text.

Right now `Count(String search)` runs a COUNT(*) over Customer with the three LIKE conditions on Name, Code and Representative. It never looks at who owns the row. `List(user, search)` already takes a user, so the two can drift apart whenever another user's customers sit in the same SQLite file. I could filter the results in the caller, but counting happens in SQL, so the owner filter belongs in the WHERE clause. I'll pass the `User` in, the same way `List` does, and add `c.UserId = @userId` ahead of the parenthesised OR group. The parentheses have to stay so the AND applies to all three LIKEs.

The interface signature in the repository contract changes with it. Every caller of `Count` probably needs to pass the current user, and those call sites still need a look. A test should create a second user with a customer whose name matches the search, then assert that counting for the first user returns only that user's match.